The four single-orbiter mutations (normal, slow, speed, poison) each repeat the same code to preview their fly and then keep it on confirm. The copies differ only in the fly type, so any fix to placement or loader handling has to be made four times and can drift. Each mutation should make and keep its fly the same way as before, from one shared place in the base class.

Today each orbiter mutation's DoCustomPreviewActions gets the Top spawner's local position, creates the gizmo for its orbiter type, parents it to the HighPreview loader at that position with identity rotation, and places it at angle 0 around the beast. Each DoCustomConfirmActions reparents _gizmo to the High loader, keeping its local position and rotation and passing true, true. Only the GizmoType differs. I'll move this into two protected helpers on Mutation: one takes the fly type and returns the GameObject, and one takes the fly and keeps it. The subclasses still assign _gizmo themselves. I'm not moving the whole override into the base class, because other mutations have their own preview actions. The shared doc comment moves with the code. Each subclass keeps only the note that confirm needs a preview first, since a null _gizmo still fails.

While I'm in the base class, GetIsFlooredValues should count _behaviors directly rather than through GetBehaviors(). That avoids going through a virtual call, which a subclass may override, just to size the list. I should probably check that the two counts match for existing subclasses. A test should preview and confirm an orbiter and check that the fly ends up under the High loader at the same position.